The test that drags a chosen wall is unreliable. It can start in a 3D scene that an earlier test left behind. It also measures the drag in camera world units, but the plan is drawn at a display scale. As a result it can report the wrong expected wall position. The test should start from a 2D design and compare the wall's move in plan units.

Right now ChosenWallDraggedWhereItShowsMoves boots through a plain ProgramHarness. It then converts the 60‑pixel drag into a distance by subtracting the x of two camera2D.ScreenToWorldPoint results, and expects both wall points at 4000 plus that distance. The plan's walls, corners and floors sit under the house anchor, and the anchor is scaled by the plan's display scale. This is also changing: the anchor stops being parented to the zoom pivot at startup, and pinch zoom now goes through the slider's path. So world units are not the units the point data is stored in. Measuring in world space only works while the scale happens to be 1.

I'll boot through SaveRenderSteps.Boot(), which the new zoom and scale tests use. Going by my comment, it gives a 2D design even after a test that left the scene in 3D. I'll also map both screen points into GlobalObject.lines' local space with InverseTransformPoint before taking the difference, so the expected move is in plan units whatever the scale or zoom. I won't hard-code the scale factor, because the local-space mapping already takes in any parent scale. The test should still pin down that the begin and end points both move by the same plan-unit amount, to within 0 decimals.